The capture class starts its DNS trace and its traffic trace with the same start-or-dispose-and-record-error block, copied in two places. Any later fix to how a failed trace start is handled would have to be made twice and could drift. Both traces should share one start path, and their behaviour should stay exactly as it is today.

Today, when DNS capture is switched on while `_dns` is null, the code builds `TraceObserver.Dns(Enqueue)`, calls `Start`, and assigns `_dns` only if `Start` succeeds. If it throws, the observer is disposed and the exception message goes into `_error`. The traffic path does the same thing under `_gate` after returning early when `_traffic` is already set. I want one private helper that takes the freshly built observer, starts it, and returns either the observer or null after disposing it and recording `_error`. Each caller then becomes a single assignment. Assigning null on failure is the same as before, because both fields were null on entry.

Both call sites already run inside `lock (_gate)`, so writing `_error` from the helper happens under the same lock as before. It is an instance method because it writes `_error`. A test should check that a `Start` failure leaves the field null, sets `Status.Error` to the message, and disposes the observer. It should also check that a later successful toggle still works.